When a SubD carries surface-member values, each face should become the surface member of its own part, numbered as the face is numbered. Today, if an earlier face cannot be read, later faces' outlines take the wrong part numbers and the unreadable face is reported at the end, always as "not planar", even when that is not the real cause.

Right now I call FaceOutlines once on the whole net and number the outlines it returns 1, 2, 3… in order. Then I pad the list from read.Count up to net.Faces.Count with shapes whose Why is "the face is not planar". That only works if every failing face comes after every readable one. In a tube where the first face is bent, the outline of face 2 gets part 1, and the broken face is pushed to the last part. The reason text is also a guess. A face can fail for other reasons, such as enclosing no area, and the out count that FaceOutlines returns is thrown away.

My plan is to loop over the faces by index. For each one I read a copy of the net that holds only that face, using net with { Faces = [net.Faces[i]] }, and give the shape Part i + 1. If an outline comes back, it goes into the shape. If not, the notPlanar count tells me whether to report SubDReading.NotPlanar or "the face encloses no area". I could instead change FaceOutlines to return one entry per face, but that would change a shared signature, probably with other callers. Reading one face at a time costs only one call per face. The test should bend one corner of a four-face SubD tube. It should then check that the parts run 1 to 4 and that exactly the faces touching that vertex carry NotPlanar, while the other faces have no Why.